A hung license-plate engine process is never noticed. The ALIVE poll keeps refreshing its "unanswered since" time, so an engine that stops answering never looks overdue and is never killed and started again. Poll ticks that fire while the engine is being closed can also touch a process that is already gone. A hung engine should be restarted like one that exits. Failures to send the settings path should be logged.

Today `_processAlivePollTimer_Elapsed` runs on a timer thread without taking `_lock`. It writes ALIVE to `_engineProcess.StandardInput` and then sets `_lastUnrespondedProcessAlivePoll = DateTime.Now` on every tick. That field is meant to mark when the engine stopped answering. Because each poll moves it forward, a stopped engine always looks like it was polled just now, and the unresponsiveness check (probably an elapsed-time comparison somewhere else) never fires. My fix is to set the timestamp only when it is still `DateTime.MinValue`, so it holds the first unanswered poll. The ALIVE answer already clears it again, so I leave that path as it is.

The second problem is the race with Close. Close stops the process but leaves `_engineProcess` set, and nothing disposes it. A tick that lands during or after Close writes to a dead process. I'll dispose and null `_engineProcess` in Close, take `_lock` in the tick, and skip the work when the process is null. That only closes the race if Close runs under the same `_lock`, which I still need to confirm. Separately, the empty catch around the SETTINGS_PATH write hides failures, so it should log the exception message. The test should stop an engine with SIGSTOP, wait for the "Process did not respond to ALIVE message" log entry, and then check that exactly one engine is running and that it is a different process.